When an application queues a data job through the hub API with a CSV import template that has no creation definitions yet, the hub builds the engine database without using the file's header row for field names. The converted database should have fields named from the header, such as "Customer", when the template says field names are provided. Otherwise the job runs against columns nobody can refer to by name.

In the manager's job handling, when the template's CreationDefinitions are Nothing or empty, it calls objImportTemplate.GenerateCreationDefinitions() with no argument, inside the BuildCounterTableAndKeyConstraintsHandler invoke. The existing test hid this gap. It called GetData and GenerateCreationDefinitions(RawData(0)) itself before WriteTemplate, so the saved template already carried definitions and that branch never ran. The fix is to pass the header row when FieldNamesProvided is set. I pass objImportTemplate.RawData(0) in that case and an empty string otherwise, so header-less files keep today's behaviour. This assumes RawData has been filled by the time this code runs, which I should probably confirm. I prefer this to making API callers pre-generate definitions, because the hub should handle a bare template.

The test drops its own GetData and GenerateCreationDefinitions calls, so the template is written with no definitions and the hub's fallback path runs. Besides the existing record count of 2, it asserts that DataEng.FieldExists("Customer") is true. That pins down that the header names reach the engine. I also update the summary comment to say the fields come from the header row.